After a game reset, spider obstacles do not come back as they started. A spider's speed stays at whatever it was changed to during play. A spider that should follow its path from the start picks a random node instead. Resetting should restore each spider's original speed. Only roaming spiders should get a randomized first goal. Path-following spiders should begin their route from the first node.

Right now ResetGameState sets currentGoalIndex to 1 and then overwrites it with a random index whenever pathnodes exist, no matter the movementType. It also puts the spider's position back at the first node. That means a spider that follows a fixed path starts at node 0 but heads for some random node, which cuts across its route. The method never touches speed at all. So if something changes speed during a run, probably elsewhere in the project, the value carries into the next attempt.

I'll save the inspector value in a private startSpeed field inside Awake, before anything can modify it, and put it back in ResetGameState. For the goal index I'll branch on movementType: Roaming keeps the random pick, and every other type uses 0. I still need to check which code changes speed, so I know Awake captures the right baseline. A test should change speed, call reset, and assert the original value returns. It should also show that a non-roaming spider's goal index is 0 after reset.